The tracked minimum and maximum for each parameter start from placeholder bounds of 0 and 1, and those placeholders leak into the real range. Each range should come only from the values actually seen, so that scaling and comparisons reflect real data.

When the per-parameter arrays are set up, both at initial construction and when they are first filled from an incoming info object, each slot gets m_aulMaxValue = 1, m_afMinValue = 0, m_afMaxValue = 1 and m_abFirstValue = false. The flag is probably meant to say "no real value recorded yet", so the first sample overwrites the placeholder bounds instead of widening them. With the flag starting at false, that never happens. A parameter whose values all sit well above 1 still keeps a minimum of 0, and one whose values sit in a narrow band stays stretched to include 0..1.

I want the flag to start as true in both places where the slots are created, so the placeholders count as "unset". The code that reads m_abFirstValue and clears it after the first update probably needs checking or adjusting too. So does the branch where the incoming count differs from m_aulMinValue's count, since it may rebuild the slots. A test should feed values only in a range such as 5 to 10 and check that the recorded minimum is 5 and the maximum is 10, not 0 and 10.